The loop in PuzzleGenerator that tallies puzzleArtefact, extraArtefact and noArtefact is hard to follow. Its locals are called i1 through i6 and f1 through f4, and its arithmetic is wrapped in layers of float casts. The comments talk about planet types, puzzle kinds, layouts, carries and artefact slots, but nothing in the code matches those words, so every reader has to work out which letter means what. Please make the loop read the way the comments describe it, with no change to the counts it produces.

The loop walks planetGenerationPercentage and keeps a hand-advanced index, i1, to pick the matching availableCombo row. For each puzzle kind i2 it works out an expected planet count f3 from the type's percent and the kind's weight, adds the running carry f1, floors the sum to i3, and keeps the leftover fraction in f1. It then spreads i3 over the kind's layouts with the same floor-and-carry scheme, using f4, f2 and i6. The artefact slot i5 decides whether i6 goes to puzzleArtefact, extraArtefact or noArtefact.

The logic is fine. The trouble is that nothing in the code says what each letter is. The comments are detailed, but they have to keep saying "f3 + f1 - i3" and "i3", and a reader has to map each letter back to its role by hand. I want the names to carry the meaning: typeIndex, kindCarry, layoutCarry, kind, kindShare, kindCount, layouts, layout, artefactSlot, layoutShare and layoutCount. The comments that quote the old letters need the same wording, so they point at the new names. I'll also fold the separate declare-then-zero lines for the two carries into initialised declarations.

The nested casts on the share calculations are noise, so I'll drop them. I have to make sure this keeps the values. With the casts, each operand becomes a float before multiplying. Without them, if percent and the availableCombo and layout percent entries are integers, which is probably the case, the product is taken in integer arithmetic and only becomes float at the division by 100.0f. For values this small the integer product is exact and converts to float exactly, so the quotient is the same. It is worth checking the field types before I commit. If any of them is already a float, the expression is the same arithmetic anyway.

I'm keeping everything else as it is, on purpose. That covers the 0.01 nudge on the last kind and the last layout, the clamp to zero, and both branches of the carry update. The comment already notes that those branches give the same value, but collapsing them is a change in behaviour under float rounding. That doesn't belong in a rename. The slot < 4 split and the habit of pairing availableCombo rows by position rather than by the pgArray entry also stay as they are. That pairing is fragile, and the comment says so, but changing it is a separate decision. The kind carry still resets for each planet type, and the layout carry still resets for each puzzle kind.

Nothing else should need to change. The loop only writes the three static counters and reads puzzles, availableCombo and planetGenerationPercentage, and none of their names change. The locals are scoped to this method, so no caller can see them.

A useful test runs the counting with the current tables and checks that puzzleArtefact, extraArtefact and noArtefact come out exactly as they did before the rename. It should also check that their total equals the summed planet counts across the types, which exercises the last-entry nudge. A second case with a layout weight of 0, like kind 10, and a layout without an artefact, like the third layout of kind 0, would confirm that zero-weight layouts still add nothing and that the no-artefact path still feeds noArtefact.